The update check fails when the updater files are missing. If there is no Update.exe under the UP folder, or the server's update data comes back with an empty version, asking whether an update is needed throws or wrongly answers yes. It should quietly answer "no update".

Today DoNeedUpdateexe builds the path to UP\Update.exe under Environment.CurrentDirectory and passes it straight to FileVersionInfo.GetVersionInfo. That call probably throws when the file does not exist, so the existing `ver == null` guard never does its job. The fix I want is to check File.Exists first and use null when the file is absent. The guard then returns false. I'd rather not wrap the call in a try/catch, because that would also hide other failures.

The second check compares updatData.verson with CurrentVersion. Only a null updatData or a null CurrentVersion makes it bail out. An empty or null verson would then count as "different from current" and could trigger an update. I'll use string.IsNullOrEmpty on verson beside the existing null checks.

Tests should cover two cases, running from a folder that probably lacks the UP files:
- with no Update.exe, DoNeedUpdateexe returns false and does not throw;
- with update data whose verson is empty, the version check reports that no update is needed.